The TalleRen designer's smart-tag action list does not build anymore. The About strings now live in a Localization namespace, the about action list wants an extra argument, and the localize action needs a translation editor that this build lacks. The designer has to compile and keep its About entry.

The ActionLists getter builds its list lazily. It adds the document viewer action list, then a LocalizeActionList, then the about action list. The about title comes from C1.FenleVel.Strings.About.AboutFmt, and it goes into a C1AboutActionList built with three arguments. After the shared changes this no longer holds. The string resources moved under C1.FenleVel.Localization.Strings, and C1AboutActionList now takes a fourth parameter, for which I pass null. LocalizeActionList depends on the StringsDesigner translation editor, and 266 leaves that out of every part. I comment that line out with a note instead of deleting it, so the reason stays visible if the editor comes back.

Passing null assumes the new C1AboutActionList parameter is optional in meaning. I still need to check what it does with null. The "TalleRen" name and the report as owner of the about actions stay as they are. Other designers that build the about list or use LocalizeActionList probably need the same edit. A test should open the smart tag and confirm it lists the viewer and About actions, with no localize entry and no exception.